In the SSPay (搜搜) payment flow, submitting with an empty pay code leaves the screen stuck: the code textbox stays disabled and the keyboard stays locked. The user then cannot type a code and retry. An empty code should leave the inputs usable, as it already does in the Alipay flow.

PayBySSPay sets `_locked = true`, disables `txtSSpayCode` and calls `alipayKeyboard.Lock()` as the first thing inside the try, before reading `txtSSpayCode.Text`. When the text is empty, the method skips the request branch. From the comment, nothing on that path undoes the lock, so the user is left with a disabled box. PayByAlipay already avoids this by reading the code first, and its comment says so.

I'll move the three locking statements inside the `!string.IsNullOrEmpty(authCode)` block, just before the "发起搜搜扣款请求" message. The lock then covers only the span where a request is actually running. Both comments need updating: the one in PayBySSPay now says an empty code leaves things unlocked, and the one in PayByAlipay changes from "Unlike" to "As in". A test should check that an empty code leaves `_locked` false and the textbox enabled, and that a non-empty code still locks before the request.